The SIF index type values are named inconsistently across the decoder. The same concept appears as OneLevel, TwolevelLevel and ThreeLevelLevel in some switches, as PosAndId and PeThBeUiaId elsewhere, and as ListIndex or CrossIndex where the index type is parsed. Names like TwolevelLevel are plainly awkward. I want one clear set of names for one, two and three index levels used everywhere, so the bucket reading code is easier to read and maintain.

In this file, two switches on sifIndexType pick how many index fields each record carries. One reads the records that fit in the bucket structure, capped by numberOfDataSetsToRead. The other walks numberOfEntriesInBucket. The branches are labelled OneLevel, TwolevelLevel and ThreeLevelLevel. Other decoder files refer to what are probably the same three values under different names, such as PosAndId/PeThBeUiaId/PeThBeIdBuno and ListIndex/TableIndex/CrossIndex. That makes it hard to see that they all mean one, two or three index integers per entry.

I am settling on OneIndex, TwoIndex and ThreeIndex, plus NoIndex and UnknownIndex. These names describe the count of index fields, which is what each branch actually reads. Here the change is a pure rename of the case labels. The loop bodies and their bounds stay exactly as they are, so decoding behaviour should not change. The enum is shared, so every switch, comparison and assignment that uses the old members has to move to the new ones in the same step or the build breaks. That includes the parser that maps the integers 1, 2 and 3 to index types, which probably still needs a careful look to confirm the mapping lines up. Nearby enums such as SifFileType and SinDataIndexType are being renamed in the same pass, and their callers need the same sweep.

No new behaviour needs covering. Existing decode tests for one-, two- and three-index cards should still pass unchanged. A small test would be worth adding to pin that index codes 1, 2 and 3 parse to OneIndex, TwoIndex and ThreeIndex, and that any other nonzero value gives UnknownIndex.